Card upgrades that carry a cost reduction have no check on the resulting cost. An oversized reduction should leave the card costing zero and count as a full cost reduction. A negative reduction should raise the cost instead. This needs to be pinned down so later changes cannot break it.

An upgrade defined with a "costReduction" value is applied through CardUpgradeHelper.TryApplyUpgradeToCard. The card's effective cost is then read back with GetCost, and HasFullCostReduction on its state modifiers reports whether the reduction counts as full. The existing tests in this class count upgrades, for example by checking that a card has a single entry in GetCardUpgrades. They do not check the cost after a reduction. I still need to look at how the cost calculation clamps the value and decides the full-reduction flag. What matters is that the outcomes stay inside the legal cost range, rather than which branch produces them.

I'll write a theory with two cases rather than a set of separate facts. I build the card by swapping the cost in the Strike JSON, so only the number changes between cases. In the first case, a 3-cost card with a reduction of 99 should end at 0 and report a full cost reduction. In the second, a 1-cost card with a reduction of -2 should end at 3 and not report a full reduction. Asserting the flag as reduction >= 99 keeps the expectation tied to the input data. This should fail if clamping, or the full-reduction detection, regresses.